In the manor fight replay handler, the combat log fetched from the server sits in a variable called luaData. The name suggests Lua-side data and misleads readers. It should carry a name that says it is the replay's combat log, with behaviour unchanged.

In the Fight.replay callback, the code reads ret.Data["fightResult"] as a CombatLog and stores it in luaData. It passes luaData.playerList to ShowAbattoirBattleDlg. Inside the dialog callback it hands the same object to CombatUIController.Instance.GiveAbattoirBossData together with _isContinue. Nothing here involves Lua, so the name is only confusing. I'll call it log, which matches its CombatLog type and is short enough not to clutter the nested lambdas. A longer name like combatLog was an option, but the scope is small and the type already says what it is.

The variable is local and is captured by the inner closure, so it has to be renamed in three places: the declaration, the playerList access and the coroutine argument. Nothing outside the method refers to it. Other files are getting similar naming cleanups in the same pass. No behaviour changes, so the existing replay flow, with the dialog opening and then the boss data being passed on, should still work exactly as before. A compile check is enough to confirm it.